The legacy BucketId enum still has two underscore aliases, RankingLevelPoints_Generated and RankingLevelPoints_Discretional. They carry the same values as RankingLevelPointsGenerated (8) and RankingLevelPointsDiscretional (9). Having two names per value makes it unclear which one to use, and searches for a bucket miss half of its uses. The aliases should go. Every caller should use only the non-underscore names. Behaviour must not change: the same bucket ids reach the database, and the level-points recalculation and the bucket filtering keep working exactly as they do today.

In this DAO the two level-points buckets are referenced through the underscore aliases in four places. The profile query passes them as BigInt parameters. In the customer-bucket update, they decide updateLevelPoints: the flag is true when request.BucketId is one of the two and ForceNotUpdateLevelPoints is false. The update batch also passes them as Int parameters @pLevelPoints_Generated and @pLevelPoints_Discretional, next to BucketId.RankingLevelPoints. The bucket-listing query writes them into its SQL text with string.Format, inside the NOT ( BU_BUCKET_ID = … OR BU_BUCKET_ID = … ) exclusions of both halves of a UNION.

In the enum, each alias is defined as equal to its non-underscore member. So every comparison and every cast to long or int here gives the same number whichever name is used. The problem is duplication, not wrong values. Once the aliases are deleted from the enum, this file stops compiling until each reference is switched to RankingLevelPointsGenerated or RankingLevelPointsDiscretional.

I could keep the aliases and mark them obsolete, but that only delays the cleanup and keeps both names around. Deleting them and fixing every reference is cleaner. Because the values are identical, this is a pure rename and needs no migration.

The SQL parameter names @pLevelPoints_Generated and @pLevelPoints_Discretional also have underscores, but they are strings that must match the placeholders built by GetUpdateCustomerBucketSql. I leave them alone. Renaming them means changing the SQL builder in the same step, and a typo there would only fail at run time. Only the enum member references change.

A few details to keep intact. The string.Format calls cast to int, so the literal ids in the SQL text stay the same. The profile query casts to long for BigInt parameters, and that cast stays too. In the update batch the enum values are assigned straight to Int parameters with no cast, just like BucketId.RankingLevelPoints beside them. I keep that form, since only the member names change. Other projects probably still use the underscore names somewhere, so a solution-wide search and a full build are needed after removing them. Any reflection or Enum.Parse on the old names would fail only at run time, so that needs a look too. Enum.ToString on values 8 and 9 may return different text after the aliases go. Code that logs or persists these names needs checking.

For tests, the key guarantee is that nothing observable changes. First, updating bucket 8 or 9 with ForceNotUpdateLevelPoints false still triggers the level-points recalculation. Second, setting ForceNotUpdateLevelPoints to true, or updating any other bucket, still skips it. Third, the listing query still leaves out buckets 8 and 9 in both halves of the UNION. Fourth, the profile query still gets 8 and 9 as its generated and discretional parameters. A small test that the enum still maps the two names to 8 and 9 would guard against the values drifting in the future.